A freshly created vwStatusDataAdapter whose GetRecordCount is called while the thread has an open Deklarit transaction does not count what a Fill in that same transaction sees. Uncommitted rows are missed, so the count and Fill disagree. The count should see the transaction's rows and reflect a rollback.

The existing test shows that once a transaction ends, the adapter falls back to a connection of its own. The comment I want to write down says GetRecordCount runs no Initialize, and that is probably the cause. Fill goes through Initialize, which likely attaches the adapter to the thread's IDeklaritTransaction from BusinessFrameworkContext. A brand-new adapter that calls only GetRecordCount never does that, so its store probably opens a separate connection and cannot see uncommitted inserts. I prefer having the count's data store join the thread's current transaction on its own over forcing GetRecordCount to call Initialize. The second option would pull in all of Initialize's side effects just to run a count. The store code path still needs a look to confirm where the connection is picked.

The test should pin down that inside the transaction, after AddStatus("Open"), a new adapter's Fill and a separate new adapter's GetRecordCount("Open") both return 1. After Rollback, both should return 0, so the count does not hold on to a dead transaction. Using separate fresh adapters for each call matters, because otherwise a shared Initialize would hide the bug.